The selected menu goat never starts walking. Its completed-animation count is wiped back to zero after every idle clip, so it never passes its target. The count should build up across idle clips and start over only once it has passed the target.

Right now `mf_CompletedAniamtionCount` is incremented on every completed clip. The walk branch runs only when the count is strictly greater than `mf_TotalAniamtionCount` and `mi_GoatID` matches `GoatMenuHandler.Instance.mi_SelectedGoatID`. Every other outcome falls into the bare `else`, which zeroes the count. So a count that has not yet passed the target is reset anyway. With any target of one or more, the count goes to 1, gets zeroed, and never accumulates, which means the selected goat probably never walks. I'm turning the `else` into an `else if` on the same count-past-target test. Now the reset only happens when the count has actually overshot and the goat isn't the selected one. Every other non-walking completion still falls through to the idle handling below.

I prefer this to moving the reset elsewhere because it keeps the "start again" rule beside the walk test that defines the target. For edge cases: a non-selected goat still cycles its count through zero so it doesn't grow without limit. Whether the count is cleared after the walk branch returns depends on the lines inside that branch, which I should double-check. A test should pin down two things. First, with a target of N, the selected goat walks on completion N+1 and not before. Second, a non-selected goat's count drops back to zero once it passes N while it keeps idling.